The assistant is a Windows Forms program, but its timers come from WPF's dispatcher. That includes the one-second poll that resumes a test after an SDK routine returns. This ties the program to WPF, and the timers tick only where a WPF dispatcher is pumping messages. Tests that drive the windows by pumping WinForms messages therefore never see a tick. Separately, a device named BPA should get its own SDK class instead of the generic base.

Today InvokeSDKRoutine.StartTimer creates a DispatcherTimer with a one-second TimeSpan interval. TimerCallbackCompleted checks the completion flag on the caller's dispatcher thread. That only works when the caller's thread runs a WPF dispatcher loop. In a Forms message loop, for example one driven by Application.DoEvents, the tick probably never arrives and the test never resumes. The fix is to use System.Windows.Forms.Timer with Interval set to 1000 ms and the same Tick handler. It also ticks on the creating UI thread, so the callback's threading stays the same. I also drop the System.Windows.Threading using. The countdown and alarm timers elsewhere need the same swap, and I'll look for any other DispatcherTimer. If Invoke never returns, the timer still keeps ticking, as before.

In the SDK factory, BPA currently falls through to the base assDeviceSDK. I add a BPA branch after the SECG4, SECG5 and CMRR checks, so a name matching an earlier check keeps its current class. I also update the comment that said BPA gets the base class. SDK_BPA itself is defined elsewhere. Tests should open a standard, run a test through the modal run window while only WinForms messages are pumped, and check that the result gets filled in. Another test should check that the SECG countdown continues, and that a BPA name resolves to SDK_BPA.